The drawing tests hang under Mono whenever an open-file dialog is shown a .png file and accepted at once. The image-tool tests need to run to completion there. The text-tool test should also check that the panel is left with no tool selected after drawing.

The tests feed files to form.GraphicsPanel1.OpenFileDialog1 and accept the dialog straight away. Helpers.LimeImage writes a lime PNG named image.png, and ImageToolDropsTheShapeOnAFileThatIsNoImageOrOnCancel writes text.png. Mono's file dialog makes thumbnails of .png files on a thread, and that thread deadlocks with a dialog that is accepted at once. The fix is to give these files a .dat name. The content stays PNG bytes, or "no image" text, so image loading should probably still work, since it reads the data and not the extension. I will write the reason into LimeImage's doc comment so nobody renames the file back. Other tests that make .png files still need a look.

I am renaming rather than delaying the dialog or mocking it. Waiting is flaky, and mocking would skip the real OpenFileDialog path that these tests exist to cover. While I am in this file, the text-tool test asserts the "テキストの入力" title. It should also pin down that GraphicsPanel1.Tool returns to _Const.SelectedTool.None after the drawing.